Each connection-point event provider in the JaltaVex namespace casts the result of FindConnectionPoint to IConnectionPoint, even though the out value is already of that type. The redundant cast adds noise and compiler/analyzer warnings. Remove it across all the providers for consistency, with no change in behaviour.

Outside the constructor, FindConnectionPoint is called on m_ConnectionPointContainer with a local GUID and writes its result into ppCP. That value is then cast to IConnectionPoint before being stored in m_ConnectionPoint. In the sibling providers, ppCP is declared as IConnectionPoint, and here it probably is too. That makes the cast an identity conversion that does nothing at runtime. It only clutters the code and triggers redundant-cast diagnostics.

The fix is to assign ppCP directly. The same edit goes into the two other providers that have the identical pattern, so they stay uniform. I'm not touching the GUID construction, the creation of the ArrayList, or the comments, because behaviour must stay exactly the same. If ppCP here turns out to be declared with a wider type, the build will fail, so compiling is the real check. Any existing tests that subscribe to events through these providers should keep passing without changes.